In the final version of the assembled dissertation, the references section starts right where the last chapter ends, on the same page. Appendices and annexes already begin on a fresh page. The references should also always open on a new page, so the post-textual material reads as separate parts and matches the expected layout.

In InserirConteudoDocumento, the PosTextual case appends the component's content to DocumentoResultante with AppendDocumentContent. It sets PageBreakBefore on the first paragraph of the appended range only when the component is APENDICE or ANEXO. REFERENCIA comes through the same branch but gets no break, so it runs straight on from the chapters. I could add a section break instead. The summary comment says chapters add no section and the post-textual parts share the chapters' section, so a section break would change headers, margins or numbering. A page break keeps the section model intact. The cleanest fix is to add REFERENCIA to the existing condition and update the summary to say each post-textual part starts a new page.

One edge case needs a look. If the references' first paragraph already carries a page break in its source file, a blank page could probably appear. A test should build a document with chapters, references and an appendix. It should check that the first paragraph of the references and of the appendix both have PageBreakBefore set, and that the section count stays the same.